Machines set to the 8-bit PNG slice format don't get PNG layer images when a print file is exported. A machine set to the catch-all "All" format is treated as PNG instead. Png8 machines should export PNG layers like the other PNG formats, with the right bit depth.

Right now `isPng` is true for `SliceFormat.All`, `Png24`, `Png32` and `Png24_MonoScreenXDir`. `Png8` is missing, so those machines never reach `LayerImageWriter`. `All` looks like a wildcard, not a real output format, so its place in that list is probably a slip for `Png8`. I swap it for `Png8` rather than just adding `Png8`. Keeping `All` would still send a non-format down the PNG path. I still need to check what the other branch does with `All`.

Once Png8 reaches the PNG path, the encoder has to cope with the exporter it gets. `PngCodecSimple.CreateBounds` casts the exporter to `GrayscaleImageWriter` to call `GetBitDepth`. The exporter built here is a `LayerImageWriter`, so that cast probably fails, and I change it to `LayerImageWriter`. I also need to confirm `LayerImageWriter.GetBitDepth` gives 8 for Png8. Tests should check that each PNG format, Png8 included, gets a `LayerImageWriter` and `All` does not. They should also check that a Png8 export writes 8-bit PNGs without a cast error.